The test setup for this fixture wipes every TextMessageTemplate row from tblListItems and empties tblCellProviders entirely before seeding its own data. That destroys shared reference data other tests or developers may rely on in the same database, and can make unrelated tests fail depending on run order. The setup should remove only the rows it is about to insert.

The fixture's setup runs one batch through TestDb.Exec. Most of its deletes are scoped to the test's MC number through @mc, but two are not. It deletes every tblListItems row whose Category is 'TextMessageTemplate', and it deletes every row in tblCellProviders. Then it inserts a single 'Verizon' provider and a single 'LOAD pickup' template. The reason for those two deletes is clear: running the setup twice must not leave duplicate rows. But they also drop data the fixture never created. That data is probably shared seed data that other fixtures or local work depend on.

I'll narrow each delete to the natural key of the row inserted right after it. The template delete matches on Category 'TextMessageTemplate' and ListItem 'LOAD pickup'. The provider delete matches on cellCompany 'Verizon'. This keeps the setup idempotent without touching anything else. One edge case: a pre-existing real 'Verizon' provider row gets replaced, but only with the same company name, which is acceptable. The other MC-scoped deletes stay as they are. A good check is to seed an extra template and an extra provider, run the setup, and confirm both survive while exactly one copy of each seeded row exists.